When a type "A" job row is processed, the code reschedules or changes it even if the database job with that row's db_jobb id is still running. Such rows should be left alone. Also, a failed save that returns a non-"OK" result should not leave the connection's partial work in place.

Right now the branch for s_typedatyp == "A" reads status from dr_tmp and goes straight into building next-date and interval values for the job. It never checks whether the job named in db_jobb is still active on the database. If it is, we are changing a job that is mid-run. The fix is to ask cDBJobs.GetDBJobInfo on formactiveconn about that id before touching anything. If it returns any rows, we return and leave the row as it is. I check db_jobb against DBNull first, because a row with no job id should go through the normal path. I return rather than skip silently within a loop because this handler works on a single row. The equivalent grid code for the "A" row type in the other form needs the same guard, so both stay consistent.

Separately, when s_ret is not "OK" we set b_retur to false and show the message, but the connection's pending work stays open. I call formactiveconn.Rollback() there, before the message. I should confirm that a transaction is always open at that point, or Rollback could throw.

Tests should cover three cases. First, a row with an active job id is left unchanged. Second, a null db_jobb still goes through the normal handling. Third, a non-OK result leaves no committed changes.